When the registry's DBPath points at a database that does not exist, startup should raise the connection dialog once. Once the user points it at a real database, startup should open that database and go on without asking again or failing. At present no test covers this recovery path.

The startup code reads DBPath and DBServerType from the registry, and it reads them again in the "Opening Connection" step, through the key rk1 that it opened earlier. Suppose the connect dialog has just written a corrected path. Under Mono that old handle probably does not see the new values, so the start would try the stale, missing path again. It could then loop back to the dialog or fail. The fix in the startup code is to reopen SOFTWARE\MIS right before the second read. I prefer that to passing the dialog's result through, because the existing comment already says the values are read from the registry again on purpose.

To test this, the fixture needs two new things. It needs a hook that runs right after the database is made, so it can plant a bad DBPath. It also needs a way to hand every dialog other than the licence one to a callback, so the callback can fill TxtDictionaryPath and click CmdUse. The test should pin down two things: bInitFailed stays false, and FrmAdsConnect appears exactly once in what the start reported.